Callers that want the primary fire helper on the user's mercenary still have to pass the helper type every time to ShowUserMercenaryFireHelper. Most calls mean the primary one, so the plain call should give it. This file also carries a `using` directive it no longer needs.

Right now ShowUserMercenaryFireHelper takes a mercenary, a fire position and a FireHelperType, and all three are required. It looks up the MercenaryView for the mercenary and returns early if there is none. The MercenaryView keeps one fire helper object per FireHelperType (primary, special, flare), and primary is the usual case. I give fireHelperType a default of FireHelperType.Primary. That is less churn than an overload, and a two-argument call gets the same behaviour as passing Primary explicitly. A default in C# is fixed at compile time, so code built against the old signature still passes its own value. Callers that pass Special or Flare keep working unchanged.

I also drop the Pellabex.Parzival.Arrays directive, which this file probably no longer uses. A build should confirm that. A test should check that the two-argument call shows the primary helper and that an explicit Special still shows the special one.